In the admin customer extension model, the customer's mobile and landline numbers are held as integers. That drops leading zeros and cannot store a plus sign, spaces or dashes, and long numbers may not fit at all. Admins need phone numbers saved exactly as they enter them.

Today CustomerMobile and CustomerLandLine on the admin model are typed as int. A phone number is an identifier, not a quantity. Model binding parses what the admin types into an integer, so a leading zero is silently lost. Input such as "+213 ..." or a number with separators fails to bind. Anything past int's range overflows. Switching both properties to string is the right fix. Moving to long would still lose leading zeros and formatting, and no arithmetic is ever done on these values.

The type change spreads beyond this class. Mapping code between this model and the entity probably needs to match, along with the entity column type and any migration or schema script. Views that format or validate these fields as numbers also need checking, and an int default of 0 now becomes null. A test should round-trip a value with a leading zero and a "+" prefix through the model and persistence and get it back unchanged. It should also cover an empty value.